On the address distance page, opening routes for an expense that has no route details crashes instead of showing an empty via-point list. Separately, after deleting a via point and then adding a new one, the new via point can show up in the middle of the list instead of at the end. Both should behave predictably.

UpdateViaPoints reads expense.routeDetailList.Count directly. When the expense has no route details the list is probably null, and that line throws before the bounds check runs. Treating a missing list as a count of 0 lets the existing routeIndex < count guard skip the loop, so the cleared CurrentViapointList just stays empty. I prefer this to initialising routeDetailList somewhere else, because this method cannot assume the expense it reads always has a populated route list.

When a via point is removed, it is deleted from viapointStackList, which is a Dictionary<Guid, ViaPointContainer>. A Dictionary reuses the freed slot on the next Add, so enumeration order probably no longer follows insertion order, and a newly added via point can appear where the deleted one was. The fix is to rebuild the dictionary from itself right after Remove. Copying it in its current order compacts the slots, so later additions enumerate at the end. This is simpler than switching to an ordered collection, which would touch every use of the field. The discarded rebuild task probably enumerates this field, and that code still needs a look to confirm it reads the field and not an earlier reference. A test should delete a middle via point, add a new one, and check that it comes last. A second test should open an expense with a null routeDetailList and check that nothing throws.